CreateCmd in the chip algorithm code is hard to read. Its local variables that split the big-image path (PrtH, Name, dPath2, dBars, prtV, Index, dPath3) have cryptic names, so it is not obvious which piece is the file name, the folder, the index prefix or the extension. Give them descriptive names so the method is easier to maintain and review. How it parses paths and builds the result must stay exactly as it is.

Today CreateCmd splits sPath on both slash kinds. It takes the last element as the file name and the one before it as the folder. It splits the last element again on '-', keeps the part of the file name before the first '.', takes its final character, and takes the last three characters of sPath as the extension. The dash split feeds int.Parse for rs.BigIndex. The extension is appended to each channel file path, which is built from sPath minus its last five characters plus the channel number. None of the current names says any of this. dPath2 and dPath3 look like siblings but one is a folder and the other an extension, and Index is a single character, not an index.

I only rename: pathParts, fileName, folderName, nameParts, baseName, channel, extension. Each is read only inside this method, so nothing outside it needs to change. I won't touch the logic or the existing comments, including the note that int.Parse throws when no number comes before '-'. A rename should not change behaviour, and that note still holds. It's tempting to split fileName instead of indexing pathParts again, but I'll leave the expression as it is to keep this a pure rename. No new test is needed. Any existing check of BigIndex and the ImgFiles list built from a sample path should give identical results.